The RCC code generator produces C that is wrong on several points for every chip. The dashed separator lines around the sample CSS NMI handler are bare text, so the output does not compile when pasted in. Choosing HSE bypass as the clock source only turns HSE on and never sets the bypass bit, so the chip waits for a crystal that is not there. On the connectivity-line chip, the PLL2 and PLL3 multipliers are written to CFGR even though their fields belong to CFGR2. Generated code should compile and configure the clock the user picked.

Three separate faults show up in this form's generator. When Clock Security System is enabled, the code appends RCC_CR_CSSON, then a sample NMI_Handler wrapped in a C block comment, with a line of dashes before and after. The block comment itself is fine, but the two dash lines sit outside it, so the compiler sees a run of minus operators and rejects the file. The sibling generators for the other chips emit the same separators, so all of them need the fix.

The simplest fix is to make each separator a line comment by putting "//" in front of the dashes. It keeps the visual layout users see, leaves the block comment and the handler text untouched, and stays valid C. I thought about pulling the separators inside the block comment, but then the handler template would no longer stand out on its own, and other generators use the same two-line frame. A plain prefix also keeps all three generators consistent.

The second fault is in the HSE-bypass path, inside the `if (hweset == false)` guard. It emits RCC_CR_HSEON and a wait on HSERDY, with comments that mention HSEBYP, but it never writes RCC_CR_HSEBYP. Without that bit, enabling HSE starts the crystal oscillator, and with only an external clock on OSC_IN, HSERDY probably never comes up, so the generated code hangs in the wait loop. The bypass bit has to be set before HSEON, because HSEBYP can only be written while HSE is off. So I emit the HSEBYP line first, then the existing HSEON line and the wait loop, and leave the hweset bookkeeping as it is so a later branch does not enable HSE a second time. The other generators' bypass branches need the same line in the same place.

The third fault only affects the connectivity-line chip. The PLL2 and PLL3 switches on cb_rcc_pll2 and cb_rcc_pll3 clear and set RCC_CFGR2_PLL2MUL or RCC_CFGR2_PLL3MUL, but they apply these masks to RCC->CFGR. Those masks describe CFGR2 bit positions, so the writes hit unrelated CFGR fields and leave the PLL multipliers at their reset values. The fix is to change the register to RCC->CFGR2 in both the clear and the set of every case, nine per switch. The mask names and the multiplier labels are already correct. I am keeping the per-case structure rather than folding it into a table, so the change stays small and matches the surrounding code.

One other generator also has an MCO path where one case only clears the field and never selects PLL/2. Its tests will cover that too, though this form's comment says every case except 0 already ORs a source in.

Tests should pin all of this down for each chip. With CSS, HSE bypass and MCO on PLL/2 selected, the output should contain no line that starts with a bare dash. It should contain the MCO_PLLCLK_Div2 set, and the HSEBYP write should come before the HSEON write. For the connectivity-line chip, with the main PLL fed through PLL2 and PLL3 enabled, the output should contain the CFGR2 writes for PLL2MUL16 and PLL3MUL8, and no line should clear an RCC_CFGR2 mask through RCC->CFGR.